Three things need fixing in the mini-games. First, the speech bubble of a finished game stays on screen after the player goes home from its result panel. Second, going home from the external-log player can loop forever, because that player stays on top when closed; it should quit instead. Third, once both of a day's activities are placed, the two items should show as fixed.

GameControl.GoHome keeps closing ScreenStack.top until a MenuMiniGame or StartScreen is on top, and its own comment warns that it never ends when neither is on the stack. The external-log player is one such case: closing it quits rather than popping it. I will make the loop stop when a screen is still on top after being closed. I prefer that to special-casing the log player's type, because it covers any screen that refuses to close. That lets "click Settings, click ButtonHome" end a run with external logs the same way escape did. Going home during an in-app replay also has to leave the menu clean, with no playback controls and no log of the replayed screen. The log tests cover that.

In the game tests I pin down two outcomes. In the day-planning test, "show" after the wait should list both of the day's items with the "(fixed)" suffix, before the next day's item is dragged. The result-panel test no longer exercises Replay; that check goes into the rule test's replay loop, where sessions already repeat. What remains is the home path. After ButtonHome, "screen: MenuMiniGame" must be followed directly by the "music:" line, with no bubble line between them. The unlock and disabled-button assertions stay the same.